The Harmony patch classes in the BririZa mod carry the misspelled suffix "_path": VitalsUI_path, Server_path and PlayerPunching_path. They are patches, not paths, so the names mislead anyone reading or searching the code. Rename them to a consistent, correctly spelled "_Patch" suffix without changing how any patch behaves.

Each of the three nested classes is tagged with HarmonyPatch for its target type (VitalsUI, Server, PlayerPunching) and holds postfix or transpiler methods. Harmony finds them through their attributes, not their class names, so renaming them should not change which methods get patched. The one place that depends on a name is the PlayerPunching transpiler. It looks up setDamage with AccessTools.Method(typeof(PlayerPunching_path), nameof(setDamage)). Since that uses typeof rather than a string, the compiler will catch it if it is left out, but it still has to be updated to PlayerPunching_Patch.

I am only renaming, not restructuring or merging classes, to keep the change minimal and safe. I still need to check whether anything else in the project refers to these class names, for example another file, a log message, or a manual Patch call. As a check, the mod should build, and the VitalsUI Awake postfix, the FinishEatingCreature postfix and the HitTarget transpiler should all still apply, with the transpiler still finding setDamage.